The approved-expenses grid works on first load, but reloading it (for example after a Reload) fails: the expected columns are missing and an error is raised instead of showing the data. Reloading should display the same columns and data as the first load, every time.

Right now the method builds `lstexp`, assigns it to `DgvExpenseApproved.DataSource`, and only then switches `AutoGenerateColumns` off. It then hides every column and looks up specific columns by name to show them. On the first pass the grid still auto-generates, so the columns exist. On any later pass the flag is already false. Rebinding then probably drops the previously generated columns without creating new ones. The name lookups return null, and the next access throws into the general handler. The existing comment even describes this dependency on columns existing.

I'm setting `AutoGenerateColumns = true` right before every `DataSource` assignment, instead of turning it off afterward. That way each bind, including a reload, regenerates the columns, and the hide-then-show logic stays as it is. Defining the columns by hand would also work, but it is a much larger change that duplicates the property list. A test should load the grid twice in a row and check that no exception is raised and that the same named columns are visible both times.